Duplicating an external DIO input condition after the DIO configuration changes can crash with an index-out-of-range error, or copy a state onto the wrong pin. Duplicates should carry each pin's state over to the matching pin number and quietly drop pins that are no longer inputs.

Right now ConditionExternalInputDIO.Duplicate builds a fresh condition from dioConfig and then walks Pins by index, writing Pins[i].State into c.Pins[i]. That only works if the held pin list still lines up one-to-one with the config's current input pins, and the doc comment already admits it. Once the config changes, the list can be longer than the new one and the index runs past the end. If the config dropped or reordered pins, states land on the wrong pin without any error.

I'll match by pin Number instead: go through the new condition's pins and, for each one, find the held pin with the same Number and copy its State. New input pins keep whatever default the constructor gives them, and held pins missing from the config are skipped. A nested loop is fine for the small pin counts here. I also need to update the doc comment. Tests should cover a config with fewer inputs, one with reordered pins, and one with an added pin.